Changing the logger's level at runtime has no effect: whatever level is assigned, the logger keeps deciding what to write from the default level it started with. The levels also nest inconsistently. Choosing Trace writes only trace messages and drops errors and fatals. Choosing Info suppresses warnings, while choosing Warn lets info messages through. Assigning a level should take effect immediately. Each level should enable itself and everything more severe, in the order Fatal, Error, Warn, Info, Debug, Trace. None should keep logging everything except trace.

Today the static constructor calls SetLogLevels once, and the Is*LogAllowed flags are derived from _loggingLevel at that moment. The LogLevel setter only stores the new value in _loggingLevel, as its own summary says, so the flags never follow a later assignment. Any caller that sets LogLevel, probably at startup from configuration, silently keeps the default behaviour. That is the main defect. The fix is to make the setter assign the field and then call SetLogLevels. The summaries on the constructor and on the property have to be updated so they no longer promise the old behaviour.

The other option the code suggests is to drop the cached booleans and compute each check from _loggingLevel on every call. That would remove the staleness problem entirely. But the flags are public or at least shared state that other code probably reads directly, so turning them into computed properties could ripple outward. Keeping the cache and refreshing it from one place, the setter, is the smaller change. Since the setter is the only writer of _loggingLevel in this file, the cache stays consistent.

The ordering inside SetLogLevels is also wrong, and it matters more once the level can really be changed. Trace appears only in IsTraceLogAllowed, so a Trace level turns off Fatal, Error, Warn, Info and Debug. That defeats the point of the most verbose level. I add Trace to every flag. Warn and Info are also swapped: IsInfoLogAllowed includes Warn, while IsWarnLogAllowed excludes Info, so Info hides warnings and Warn shows info. I take Warn out of the Info flag and put Info into the Warn flag. The result is the usual chain where each level enables itself and everything more severe. The comment's example becomes "Info enables Fatal, Error, Warn and Info".

Some edge cases stay as they are. None still enables Fatal through Debug but not Trace, and IsTraceLogAllowed remains true only for Trace. Fatal enables only fatal messages. I leave the long equality chains instead of comparing enum ordinals, because I haven't checked how the LogLevel enum's numeric values are ordered, and None sits outside any natural order. Assigning the same level twice simply recomputes identical flags. Concurrent assignment is not guarded, so a reader could briefly see a mix of old and new flags. That is acceptable for a level that is normally set once. Other code that relied on the old Warn/Info behaviour or on setting the level still needs a look.

A test should assign each LogLevel value through the property and assert all six flags afterwards. This pins down both the recomputation and the new table. In particular, it should check that Trace enables everything and that Info enables Warn. It should also check that Warn no longer enables Info, and that None leaves Trace off. One assertion should switch from one level to another to prove the second assignment takes effect.